Starting the game again in the same harness does not behave like a fresh process. Only one flag is reset today, so every other piece of static state in the game assembly keeps its values from the previous run. Later runs can then see stale data. Each start should leave all of the game's static state as a new process would, so runs stay independent and reproducible.

Right now the start routine sets the environment variables, calls Player.Reset(), and clears globals.initialized. Then it calls Trivialist.Host.Program.Start() and runs until the menu scene shows up. Clearing that one flag was meant to stand in for "a new process", but any other static field in the game assembly keeps its value from the earlier run. That includes caches, singletons and counters. Chasing those fields one by one would never be complete and would break whenever the game adds more. So I reset all of them generically. For each type in the globals assembly, skipping open generic types, I set every static field that is neither const nor readonly back to its default: null for reference types, a default instance for value types. Then, if the type has a static constructor, I run it again so its initialisers set the starting values. A static constructor can't be called through normal reflection, so I emit a small DynamicMethod with skipVisibility set to true, attached to the type's module, that calls the type initializer.

Some edge cases matter. Readonly statics are skipped, so a static constructor that assigns them will write those fields again through IL. Whether that holds up on the target runtime still needs a look. Each type's fields are reset and its initialiser rerun before the next type in the assembly's order, so one static constructor that reads another type's fields could see values from the previous run that haven't been reset yet. That is probably acceptable, but worth watching. A test should start the game twice, change some static state during the first run, and check that the second run sees initial values and still reaches Menu_DailyReward or Menu_SP_MP_Select.